Three problems in the production voucher form. If a formula is chosen before the production center (warehouse), the rows keep the prices worked out without a warehouse. A count cell that is edited or emptied is left as raw text, which the cost total and the balance save then misread. Pressing F2 right after typing a new count saves the old row quantities. Each case should produce correct rows and costs.

Today the production-center picker only fills txtProductionCenter, txtIdProductionCenter, txtNameAnbar and txtIdAnbar. The formula box comes before it on the form, so a formula picked first has already had its rows priced with no warehouse set, and nothing prices them again. The simplest fix is to call ScaleRows at the end of the picker when DGV1 has rows, since ScaleRows already rebuilds the rows from the formula. I don't want to force the user to pick the warehouse first. In DGV1_CellEndEdit, CalcEndCost runs on whatever the cell holds, and an emptied or typed Cln_KolCount/Cln_JozCount cell stays a string. The CDbl reads in balancProductionAnbar would probably fail or misread it. So for those two columns I store Val of the text, with "/" turned into "." for the decimal mark and Nothing treated as "", which means an empty cell becomes 0.

The F2 save path checks txtCount but never lets txtCount_Leave run, and that is where the rows are probably scaled to the new count. So when the parsed txtCountAll differs from the parsed txtCount, I call txtCount_Leave directly before the warehouse check. The test should pick the production center after the formula and still get prices. It should empty a count cell and expect 0 with a recomputed end cost. It should type 20 and press F2, expecting rows for 20 before the save reaches balancProductionAnbar. The batch and expiry parameters in the save routine are a separate matter.